The tests that drive the readme example form only check that the form is visible. They never check that the "Enable Data Display" and "Allocate Data Display for each test" check boxes can actually be seen inside it. The form docks both the allocation options and the data display pane to the top, so the layout can push the options out of the client area. The tests would still pass even though a user could not reach the options. The form should show the allocation options at the top with the pane taking the remaining space, and the tests should check that each check box is really on screen before using it.

Today ShowReadmeExample sets Dock to DockStyle.Top on both the DataDisplayAllocationCoordinator's control and pane.Gui. It adds them with AddRange in the order allocation, then pane.Gui. WinForms probably docks from the end of the Controls collection first, so pane.Gui takes the top edge and the allocation panel is stacked below it. If the pane is tall, the check boxes end up below the client area, or only partly inside it. The enable test asserts enable.Checked && form.Visible, and the allocate test sets Checked = true on the found check box with no visibility check at all. Setting Checked in code works whether or not a user could see the box, so neither test catches a bad layout.

My fix is to dock the allocation control to the top and set pane.Gui to DockStyle.Fill. I will add pane.Gui first and allocation second, so the top-docked strip is laid out first and the fill pane takes whatever space is left. I could instead only reorder the two top-docked controls. That would still leave the pane at its own height and leave empty or clipped space, while Fill is the natural layout for a display surface.

For the tests, I will add a small helper, Shown(control, form). It returns true when the control's Visible is true and the form's screen rectangle fully contains the control's screen rectangle, using the existing ScreenBounds helper. Containment catches both hidden and partly clipped check boxes. Control.Visible also reflects hidden parents. The enable test will assert Shown alongside Checked. The allocate test will first assert that the box starts unchecked and is shown, and only then check it. That pins down both the initial state and the requirement that a user can reach the box.